Throughout the sales screens, customer-group checks work by turning the runtime customer-group flag into text and comparing it with a hand-typed name such as "TalneFen" or "SimpleEnterprise". A misspelled or renamed group silently never matches, so a customer-specific branch (a different query, a totals row, invoice limits, duplicate-VIN checks) just stops running and nobody notices. These checks should compare the flag against the defined customer groups directly, so that a bad or stale group name fails the build. For every group that is spelled correctly today, behaviour must stay exactly the same.

In this settlement and invoicing form, customer-specific behaviour is gated on `RunTimeInformation.CustGroupFlag.ToString()` being equal to a literal. SimpleEnterprise picks query 21072499 instead of the other query. TalneFen gets the totals row, the grouped count and amount limits against `nLimitNum` and `nLimitAmt`, the guard against invoicing a vehicle twice, and the read of `VSalType`. NorvifenCC reads `nprice` into the detail. Each check is only as good as its string literal. The compiler cannot tell whether "TalneFen" matches a real group, and a later rename of the group breaks every check without any warning.

The flag is probably an enum already, since the literals look like member names and `ToString()` is called on it. If so, the cleanest fix is to compare the flag directly with the matching `QUADEDOR.Global.CustGroup` member. I'm not adding a set of string constants or a helper such as an `IsGroup(string)`. Those would still pass text around and leave spelling mistakes for runtime. The enum comparison is also cheaper, because it skips a string allocation for every row on the paths inside the loop over grid rows.

Behaviour needs a careful look. For any defined, single member, `ToString()` returns that member's name exactly, so the string test and the `==` test agree. For a numeric value with no name, `ToString()` gives digits that never match a name, and `==` is false as well. If the enum turns out to be a flags enum, a combined value prints as a comma-separated list that matches no single literal, and `==` against a single member is also false. So the outcome holds in all three cases. The one real difference is the one I want: a literal whose case or spelling differs from the member, for example `RalteVioCSC` next to `Raltevio`, now has to name a member that actually exists or the build fails. I still need to confirm that every literal in use, including TCust, TFSCGROUP, HSERVICE, TORTAVIA, DLR, ManagementStore, Company, Ford, POS and GroupC, has a member with exactly that spelling.

The same pattern is spread across many forms in this namespace, so I'm converting all of them together rather than leaving a mix of the two styles. Some of those files probably refer to `CustGroup` without the namespace. Each of them needs a using directive for `QUADEDOR.Global`, or must already sit where that name resolves, and that still needs checking file by file.

Tests should set the runtime flag to each relevant group and check that the gated branch runs only for that group. SimpleEnterprise should choose query 21072499. TalneFen should add the totals row, enforce both limits, and reject a VIN that is already invoiced. NorvifenCC should fill `Nprice`. An unrelated group should take none of these paths.